When the user switches between document screens, the ribbon's zoom, scale and hierarchy tools stay tied to the previously active screen, so they act on the wrong document or look stale. They should always follow the currently active screen as soon as it changes.

In OnActiveDocumentScreenChanged I update the embedded ribbon through RibbonEmbedHelper.UpdateEmbeddedRibbon and call the base implementation. After that I work out the current flowsheet path. The zoom, scale and hierarchy tools on xamRibbon are bound to commands reached through ActiveDocumentScreen. Those bindings only re-evaluate when a change notification for that property is raised, and this override raises none. So the tools keep pointing at the old screen's commands. The base class may or may not raise the notification itself; I still need to check that. Judging by the symptom, it probably does not.

The smallest fix is to call OnPropertyChanged("ActiveDocumentScreen") right after base.OnActiveDocumentScreenChanged. By then the base has updated the active screen, so bindings read the new value. I want this rather than rewiring each tool by hand, because every binding through that path picks it up. I will add a comment saying why the call is there.

Edge cases: newScreen may be null when the last document closes. The bindings should then resolve to nothing, not throw. If the base already raises the notification, the extra call is only a redundant refresh.

A test should switch between two screens and check two things: the ribbon zoom command targets the new screen, and the PropertyChanged event fires for ActiveDocumentScreen.